When merging abbreviation entries into an existing destination list from a start index, two things go wrong. First, if the start index is the last valid index, the method returns immediately and never examines that final slot. Second, if there are more eligible source entries than collected slots, it throws IndexOutOfRangeException. The last slot should be used, and any overflow entries should be skipped without crashing.

The early exit compares `destList.Count - 1 <= intStartIndex`, so it bails out when `intStartIndex` equals the last index. With Count 5 and start 4, slot 4 is never examined even though it is a valid position. Relaxing it to a strict `<` keeps the bail-out only when the start index lies past the end. Later, the foreach over `sourceList` writes each eligible entry (Appended, Registered or Modified, and passing `IsEnableSendMode`) through `arrayList[intDestListIndex]`. Nothing stops `intDestListIndex` from reaching `intCount`, which is how the IndexOutOfRangeException arises.

I could pre-count the eligible sources and reject the call, but simply stopping the loop once `intDestListIndex >= intCount` is smaller and matches "fill what fits." Putting the guard at the top of the loop body covers every branch. Deleted entries and unsupported send modes still consume no slot. I also rewrite both comments to describe the new behavior. Tests should cover start equal to Count-1 with one free slot, start equal to Count returning the index unchanged, more eligible sources than slots causing no exception with only the first entries written, and the returned index being correct in each case.